The ResourceBringer library's output-format enum has changed, so our `BringResourceFileAsync` calls still pass the old member names, like `RealPath`, and no longer compile. The plan-photo fetch needs to request the untouched downloaded file again so the plan view keeps working.

When a plan is set, this code fetches the plan photo through `ResourceBringerService.Instance.BringResourceFileAsync` with the attachment key and the web-service URI. It asks for `ResourceOutputFormat.RealPath` and sets error handling to `ShowsMessages`. If the resource is available, it returns `result.ResourcePath` paired with the current centered point. The enum in the shared ResourceBringer package probably no longer has `RealPath`. The other call sites are moving to a smaller set of members: `ORIGINAL` for file-path style outputs and `IMAGE` for image/byte outputs. The cache-delete format also moves to `ResourceFormat.JPG`.

Here I pick `ORIGINAL` rather than `IMAGE`, because the caller uses a file path from `ResourcePath` and not an image object. `ShowsMessages` stays as it is. A test should check that a fetch with `ORIGINAL` still fills `ResourcePath` with a usable file path when `ResourceAvailable` is true. Whether `ORIGINAL` returns exactly what `RealPath` used to return still needs a look.